The module's Win32 declarations are unreliable when the application runs as a 64-bit process. DeleteObject takes the GDI handle as a 32-bit Integer, so a larger handle value cannot be passed intact and the object may not be freed, leaking GDI resources. ShellExecute is bound to the ANSI entry point, but its string arguments do not state their marshaling. The goal is that GDI objects get released and ShellExecute receives its strings as the ANSI function expects.

DeleteObject is declared with hObject As Integer, which in VB.NET is 32 bits. GDI handles are pointer-sized, so in a 64-bit process a handle value that does not fit in 32 bits cannot be passed through this parameter intact, and DeleteObject may fail and return zero without the caller noticing. I am widening the parameter to Long, which is 64 bits. Callers that pass an Integer still compile, since Integer widens to Long implicitly. Callers that hold the handle as an IntPtr or Long, for example from Bitmap.GetHbitmap, probably convert it down to Integer today, and those conversions need a look so the full value gets through. IntPtr would be the more idiomatic type, but Long keeps the declaration in the same numeric style as the rest of the module and needs fewer caller changes. The other gdi32 declarations, such as GetColorSpace and SetColorSpace, still take hdc As Integer. I am leaving them as they are for now, but they have the same width concern.

ShellExecute is aliased to ShellExecuteA, the ANSI export. Declare statements marshal strings as ANSI by default. Putting MarshalAs(UnmanagedType.LPStr) on lpOperation, lpFile, lpParameters and lpDirectory makes the null-terminated ANSI pointer explicit, so the declaration no longer depends on that default. I am leaving hwnd and the return value as Integer.

A test should create a bitmap, get its HBITMAP, pass it to DeleteObject and check for a nonzero result. It should also call ShellExecute on an ordinary path and check that the return value is greater than 32, which means success.